The role, user and training-teacher edit dialogs save a record even when its name field is empty, which leaves nameless roles, users and teachers. Saving without a name should be refused with a message naming the field, and the dialog should stay open.

Today CheckValues in the shared RecordModifyForm base returns true unconditionally. Any subclass that doesn't override it writes whatever is in the row, blank names included. The rule I want is the same for roles, users and teachers, and only the column differs. So rather than overriding CheckValues three times, I'll give the base a NameColumn field, null by default so other forms keep their current behaviour. The constructors of RoleModifyForm, UserModifyForm and TeacherDetailForm set it to "rolename", "username" and "teachername".

The check trims the value, so whitespace counts as empty. The message takes the column's Caption and adds "不能为空!", so it follows whatever caption the table defines. Focus goes to the control named "txt" plus the column in panelFields. That assumes the field control uses that naming and sits directly in panelFields, so I should confirm it does for all three forms.

Tests should click btnSave_Click on a fresh form and assert that exactly the expected dialog text appears and that the form reports no update.